On the sales return form, switching to another window and coming back wipes whatever the user has entered. Every time the form is activated, it clears itself and takes a fresh "SR" number, so a half-finished return is lost. The form should reset and be numbered only the first time it opens. Separately, when returns are saved, the invoice date stored with each reference row only comes out right on systems whose culture reads dates day-first. The stored date should be correct under any regional setting, with the time of day dropped.

The activation handler applies the theme, disables Save in view mode, and then calls Clear() and works out the next "SR" invoice number. It does this on every activation. The existing comment says so outright: switching back to the window starts a fresh return. Activation fires whenever the form regains focus, so any alt-tab or message box wipes the user's work and burns another number. I'll add a private field that the handler sets on its first run, and an early return on later runs. The whole body is skipped after that, theme and view-mode handling included. That is fine, because those only need to run once, and the Save state shouldn't flip back on its own. I'll reword the comment to say numbering happens on first activation only. Moving the logic into the Load event would be the other option, but this handler may be doing setup that depends on activation timing. A guard keeps the change small. Anything that deliberately re-initialises the form, such as a New button, probably calls Clear() directly. I still need to check whether it ever relied on re-activation to get a new number.

In the save loop, Date__R_Date is set by formatting dtpInvoiceDate.Value as "dd/MM/yyyy" and parsing it back with DateTime.Parse. That parse uses the current culture, so on a month-first locale the day and month swap, or the parse throws. All the round-trip really does is drop the time part, and dtpInvoiceDate.Value.Date does that directly without touching the culture.

Tests should check two things. Activating the form twice must leave entered data and the invoice number untouched. Under a month-first culture, saving with a date such as 13 March must store that same date at midnight.